Opening a package on a writable SQL store keeps none of what initialisation creates: the content table, master key and default table name are always discarded because the opening transaction is rolled back. Every open of a fresh writable store starts from nothing again. Writable stores should keep that setup, and read-only stores should still change nothing. Separately, the raw part-content tuple should name its first element "content".

Both SqlOPCPackage constructors open a transaction when the caller has none, call Init(store), and roll back in a finally block whatever happens. The summary comment says this on purpose: opening never commits. That made sense for reads, but Init also creates the content table and master key and may store the default table name. So on a writable database that setup is lost every time. I keep the own-transaction structure and commit after Init only when the store is not IsReadOnly. I then set the transaction to null so the finally block skips the rollback through a null-conditional call. I don't commit outside the try, because by then the finally block would already have rolled back what Init created.

If Init throws, the transaction is still set and is rolled back, same as today. A read-only store still always rolls back. The summary comment has to be rewritten to match. Both constructors get the same edit. I'm also renaming the tuple element of GetPartContentRaw from Content to content, matching the V6 package. Callers using the old name probably need a look. A test should open a fresh writable store, dispose it, reopen it and find the table and default name persisted. It should also check that opening a read-only store writes nothing.